In Analytics, the code that builds a new user id names its pieces uid, uid2, uid3 and uid4. Those names don't say what each piece holds, which makes the id logic hard to follow. The variables should say what they are, and the id produced should stay exactly the same.

The user-id block concatenates three strings: the current local time as a string, a random integer from UnityEngine.Random.Range(0, Int32.MaxValue), and SystemInfo.deviceModel. It takes the absolute value of that string's hash code and prefixes the result with "user_" before passing it to Analytics.SetUserId. The names uid through uid4 suggest four candidate ids, but really they are three ingredients and one hash. I'll rename them timePart, randomPart, devicePart and hash, and I'll keep the concatenation order, since changing it would change the hash. The same kind of renaming is going into ContentLoader, Content and ConfigFileContents, so this fits with those.

Behaviour stays exactly the same. Apart from the one on Mathf.Abs, the existing comments still hold. Mathf.Abs of int.MinValue throws an OverflowException rather than staying negative, so an id never carries a minus sign; I'll leave that alone because it is a rename only. SetUserId is still called before Init. A test could check that ids still match "user_" followed by a non-negative integer.